Loading the default tile dictionaries breaks when the default tile entries don't line up one-to-one with the tile type values. If a type is skipped, or a type's value is at or above the entry count, it indexes out of range. Loading should work for any set of entries, so types can be added or left without defaults.

Right now LoadDictionaries sizes DefaultTilesValuesSorted by defaultTilesValues.Count but indexes it by (int)info.type. That only works while every type value is below the entry count. So if a WorldTileType has no default entry while a higher-valued type has one, the index runs past the array and loading fails. The fix is to size the array by the number of WorldTileType values using System.Enum.GetValues. Then every type has a slot, and a type without an entry simply stays null.

This still assumes the enum values are contiguous from zero. If the enum ever gets explicit, non-sequential values, counting them won't be enough; the max value would be needed instead. That probably still needs a look. Duplicate entries keep the "later wins" behavior. Callers that read DefaultTilesValuesSorted probably need checking for null slots. A test should load a list missing one type and confirm there's no exception, and that the missing slot is null.